The interpolation helpers in Fenlefen.Utilities are harder to read than they should be. The Catmull-Rom transform interpolation computes the translation twice, once right after the other with the same arguments. The quaternion slerp names its two weights invSinOmega and sinOmegaT, which describe neither what they hold nor how they are used. Clean this up so the code reads plainly, with no change in the results it produces.

In the transform Catmull-Rom routine, translation is set by calling CatmullRom on start, end, previous and next Translation with t. The very next statement makes the same call again and assigns it over the first result. Both calls take identical inputs, so the second one only costs time and makes a reader wonder whether something differs. I'll keep the first call, which is laid out like the rotation call after it, and drop the repeat. In the slerp, invSinOmega holds sin((1−t)·omega)/sinOmega and sinOmegaT holds sin(t·omega)/sinOmega. These are the weights on start and end. The first name in particular suggests a reciprocal, which it is not. I'll call them startWeight and endWeight. The comment above the hemisphere check already speaks of "the start weight's sign", so the new name matches the wording that explains the negation when cosOmega < 0.
This is a pure rename plus removal of a redundant statement. Every formula, the sign flip, and the final Normalize stay as they are, so behaviour should not change. Edge cases are unchanged: near-parallel quaternions still rely on whatever guard sits earlier in the method. A test should confirm that interpolated transforms match the previous values. It should cover slerp at t=0 and t=1, and a pair of quaternions with a negative dot product, checking that the result follows the shorter arc. Similar renames elsewhere in the utilities are part of the same tidy-up.